The main MDI window has tests that only check child forms get the main window as their parent. Nothing covers the collapsible tree panel toggle, the "in development" message for unfinished tree nodes, or the menu command that closes all open calculation windows. These are everyday user actions, so regressions there would go unnoticed. Tests covering these behaviours are wanted.

The existing test class confirms that forms opened from the main window end up with it as MdiParent, and it uses the Formy, Sobytie and SDialogami helpers. I can build on these to drive Button1, the TreeView1 double-click and the "close all calculations" menu item. For the panel toggle, Button1 switches Panel1 between a collapsed width of 20 with TreeView1 hidden and an expanded width of 550 with the tree visible. The MDIParent1 instance is probably shared across tests, so its starting state is unknown. I normalise first: if the panel is already at 20 I click once to expand it. Then I click to collapse and check for 20 and a hidden tree, and click again to expand and check for 550 and a visible tree.

For the tree, I pick nodes by name with Nodes.Find and search recursively, because they sit at different depths. "Узел12" is an unfinished node. Double-clicking it should raise exactly one dialog reading "В разработке ...", and SDialogami captures and checks that. "Узел17" should open a real child window, so MdiChildren must not be empty. After PerformClick on ЗакрытьВсеРасчетыToolStripMenuItem, MdiChildren must be empty. Whether those two node names still map to these behaviours should be checked against the tree designer.